When the same character leaves the game and enters again, the friends list the server sends on entry lights the Friends badge again, as if it were news. On a fresh entry that list is already treated as no news. A re-entry should behave the same way, so the badge stays dark.

PacketHandler keeps a private set, ListsReceived, of (character, badge) pairs. It marks the first list of each kind that arrives for a character as no news. The set is never emptied. After a character leaves and enters again, its pair is still there, so the new entry's friends list counts as a later list and lights the badge. The fix is to clear this set wherever the world is cleared, in Globals.ClearWorld, next to QuestTargets and the other per-session state. That means making the set internal and updating its summary to say "since the world was last cleared". Clearing it per character on leave could also work, but ClearWorld is probably already the single reset point, so I use it.

For the test, InGame.EnterAsPlayer needs an optional id so the same character can come back. I extend the existing MenuDock test. After the quests case it presses O to close the friends window, re-enters with the same character id, sends the entry's friends list again, and asserts that the Friends badge is off.